In the dynamic report service, a couple of methods store their final expression in a local variable and return it on the next line. One is the async call that posts the report filter and gets back a RelatorioDTO. The other builds the ExpandoObject list from the JSON array. These one-use locals are noise. The methods should return the expression directly, with exactly the same behaviour. This is part of a wider readability cleanup.

At present the async method builds an IPHttpRequest. It sets the JSON content type and headers, awaits HttpHelper.GetContent<RelatorioDTO> on the post of the serialized relatorioFiltroDTO, stores that in `result`, and returns it. The data-source method checks httpResult.HasError and throws if it is set. It then maps each JObject into an ExpandoObject, matching property names against modelo.CampoChave without regard to case. It casts the items to object, collects them in `resultExpando`, and returns that. Neither local is ever read except in the return, so I can return the expressions directly.

Behaviour should not change at all. Returning `await ...` directly from an async method keeps exception propagation the same. I am not removing the await or returning the Task itself, because that would change how exceptions surface and would need a signature change. The HasError throw still runs before the mapping. The lambda body, including the key renaming and the double ToList, stays exactly as it is, since touching it is outside the scope here. Nothing outside these methods needs to change. No new test is required. Existing tests of the report retrieval and data-source mapping should pass unchanged, in particular the key-name casing against CampoChave.